The rod property list under Assets.Code.View.Elements.Gear names the gui library's VerticalStretch and Widget types by the short form Dallato.X. These references must keep pointing at the library's types even if something else named Dallato sits closer in scope. Otherwise the view can break to compile or bind the wrong type.

Today the component writes Dallato.VerticalStretch and Dallato.Widget in four places. The two serialized fields use them, verticalStretch and revalidateAfterStretch. So do the foreach that revalidates widgets after a stretch and the GetComponent call that falls back to the widget's volume size. C# looks up the leftmost name, Dallato, through the enclosing namespaces first: Assets.Code.View.Elements.Gear, then Assets.Code.View.Elements, and so on outward. So a namespace or type called Dallato anywhere along that chain would win over the top-level library. The same file set is growing the library, for example Dallato.Scrolls, so I want these references pinned to the root whatever else appears in the project.

I prefix each one with global::. A using directive or a type alias at the top would work too. But an alias brings in new short names, and a plain using could clash with local names. The global:: qualifier is explicit and leaves the field types unchanged, so serialized references in prefabs should keep binding. The field names stay the same as well. Other files under Assets.Code that use the same Dallato.X form still need a look.

A check should confirm a few things:
- the project compiles;
- verticalStretch and revalidateAfterStretch still show their assigned objects in the inspector;
- the size lookup uses the stretch when one is set and the Widget volume when it is not.